The Tracked and Untracked attributes live under a namespace with an unclear, meaningless name, `Dalronia.n35D0`, so every place they are used reads like noise. They should sit under a descriptive name across the codebase, so readers can see what the annotations are.

The internal `ContentItem` constructor marks its owner, bounds and page-number source parameters with `[Dalronia.n35D0.Tracked]`, and the layout parameter carries no attribute. The same fully qualified attribute names appear throughout the project: on interface members in the paging code, on fields and methods of `ContentElement`, and on the constructors and members of `CellLayout`. The namespace name `n35D0` says nothing about what the attributes are for. I am renaming it to `Dalronia.CodeMarkers` and updating every reference to match. An alias or leaving both names in place would keep the unclear name around.

In this file, only the qualifier changes. Which parameters are Tracked stays the same, the layout parameter stays unannotated, and the cast to `PageBuilder` and the field assignments stay as they are. The attribute declarations move to the new namespace at the same time, and any reference that is missed will fail to compile, which makes a clean build the main check. If some tool looks for these attributes by their full name, it probably needs a look too.